When the app checks for updates silently, it can still pop up a "cannot check for updates" box if the server answers with something that is not a valid version. A silent check should only speak up when a newer version exists; failures and "no updates" should stay quiet.

Right now CheckForUpdates sets answer to CommonData.CannotCheckForUpdates whenever latest is null or fails Version.TryParse, whatever silent says. At the end, a second check, !silent || latest != null, decides whether to show the box. That guard only catches the null case. A non-null but unparsable reply in silent mode still reaches MessageBox.Show with the failure text. The silent rule is split across two places, and the second one tests the wrong thing.

I'd rather decide once, where answer is chosen. In silent mode both the failure branch and the up-to-date branch give null, so the early return handles them. Only the newer-version branch sets a message in every mode. Then the final guard can go, and the box is shown whenever there is an answer. One side effect: a silent failure no longer writes the "check for updates" log line, because it returns before log.Info. I accept that, since silent mode should add nothing. Tests should cover four cases. Silent with an unparsable reply shows nothing. Silent with a null reply shows nothing. Silent with a higher version shows the new-version message. Non-silent failure still shows CannotCheckForUpdates.